The presenter code is hard to read because its naming does not follow the project's conventions. In `LoadInputUserControl`, the main-form parameter carries the `m_` prefix that is used for class members, so it looks like a field is being used. The report-writing method also copies its file path into a pointless local before opening the file. Both should be tidied so parameters are clearly parameters and the report method is simpler. Nothing should change in how the input page loads or how the report file is written.

`LoadInputUserControl` takes a `MainForm` parameter named `m_objMainForm` and uses it throughout. It disables the home toolstrip button, clears `Main_Panel`, sets `Step_Panel`'s background image to the step1 resource, docks the input control to fill, adds it to `Main_Panel`, and docks the panel to fill. The `m_` prefix is the member convention, and the presenter probably also has a field with a similar name. A reader can easily mistake which object is being changed. The other parameter already uses `f_`, and `p_FilePath` in the report method shows `p_` is the parameter prefix here. So I am renaming the parameter to `p_objMainForm` and updating every use inside the method. Callers that pass it by position are unaffected. I will still search for any named-argument call sites to be sure.

In the report method, `newFullPath` is simply assigned `p_FilePath` and used once, to build the `FileStream`. I am passing `p_FilePath` directly and dropping the local. `p_FilePath` is still passed to `CopyFailReport` just as before. The file mode stays `FileMode.Create`, the encoding stays UTF8, and the header line written by the `StreamWriter` is unchanged.

I am deliberately keeping everything else in both methods as it is. The point is naming and clarity, and mixing in logic changes would make a behaviour-neutral cleanup harder to review. The main risk is missing an occurrence of the old name. If I miss one, the code either fails to compile or quietly binds to a same-named field. I need to confirm no `m_objMainForm` references remain inside the method body. For testing, loading the input page should still clear the panel, show step1, and dock the control. Generating a report should still create or overwrite the file at the given path with the same header.